Clicking the header checkbox on the send grid ticks every row, including carriers that have nothing to send. Clicking such a row directly does not tick it. The header should tick only the rows a row click would tick, so both ways of selecting agree.

Right now OnColumnHeaderMouseClick flips headerChecked and then writes that value straight into the check cell of every non-new row. That skips whatever the form does in its CellClick handler when a user clicks a row. The form probably refuses there, for example when a carrier's send count is "0". So the header ends up ticking rows the screen would never let a user tick. Rather than copy the screen's rules into the grid, I'll have the header go through the same route as a row click. For each row whose value differs from the target, I make that cell current and call OnCellClick. If the form declines, the row stays as it is.

Rows already at the target value are skipped so a toggle handler doesn't flip them back. A null value counts as false. I save CurrentCell first and restore it afterward, because moving it per row would otherwise leave the selection on the last row. New rows stay excluded. The test should show one carrier with data and the rest at zero, then check that after a header click colSelect is ticked exactly on rows whose colSendCnt isn't "0".